The barcode form's code is hard to read. Locals are called `factor`, `factor1`, `textRectangle`, `charSize1`, `values` and `values1`. Two fields are called `dilim` and `dilim1`. The validation for cases 23 and 26 uses strings named after other case numbers. The project-save routine also writes the item separator as a hand-built literal rather than using the separator field that loading splits on. Please give these names that say what each value is, and tie saving to that shared separator. Rendering, validation messages and the saved project text must stay exactly as they are.

Nothing here is broken. The cost is that the names say almost nothing. In the barcode drawing code, `factor` and `factor1` are the two RectangleF windows that get blanked so the digits can sit between the guard bars. The left one starts at module 12. The right one starts at module 58 for the 42-module styles and at module 44 for style 3. In the caption drawing code, a float also called `factor` holds the x offset of the text, set for centre or right alignment. `textRectangle` is a SizeF from MeasureString, so it is an extent, not a rectangle. `charSize1` is the size of the last character, which is drawn flush right at `width - charSize1.Width`. I will rename these to `leftWindow`, `rightWindow`, `textLeft`, `textExtent` and `lastCharSize`. Each name is scoped inside its own style branch, so reusing `leftWindow` in several branches does not clash.

The validation switch has a smaller trap. Case 23 declares `chars20` and case 26 declares `chars25`. Those names point at the wrong cases, and anyone copying a case block would carry the confusion along. Naming them after the case they belong to fixes that. The digit set and the "Only Following Characters are Valid" message stay the same.

The part that matters most is `getProjectValue`. It joins fields with `dilim`, but it appends each list item followed by the literal "@" + ";" + "@". The loader splits the lists with `dilim1`, which is declared as "@;@". The two sides agree today only because the literal happens to spell the same string. I want the writer to append `itemDelimiter` (the renamed `dilim1`), so there is only one definition of the separator. `dilim` becomes `fieldDelimiter`. `values` and `values1` become `barcodeItems` and `captionItems`, because they hold the barcode list and the caption list. The doc comment should name the new identifiers, and it should say plainly that an item containing either delimiter breaks the split when the project is read back.

I considered leaving the field names alone and only replacing the literal. But `dilim` and `dilim1` are referenced across the partial class, and a rename now costs little. These are private fields, so the compiler will flag every reference I miss. The project-load code also needs its renames: `textArray2` becomes `projectFields`, and the split separators use `itemDelimiter`. That keeps the reader and writer visibly symmetric, with index 11 for barcodes, index 12 for captions, and the leading "@" stripped by Substring(1).

The edge cases are all about keeping the saved text byte-identical. An empty list must still produce a bare "@". A non-empty list must still produce a leading "@" and a trailing "@;@" after every item, which the loader drops with RemoveEmptyEntries. The field order is the file format, so none of the concatenation order may move. That includes the page size written as width times 100 over the screen DPI, truncated to int. Older saved projects must still open.

A test should save a project with known settings, some barcode and caption items, and also empty lists. It should check that `getProjectValue` gives exactly the same string as before, then reload the string and confirm the lists and fields round-trip. For the drawing code, rendering one style with text visible and one with text hidden, and comparing the bitmaps with earlier output, would confirm the renames changed no pixels.